During replay POV, the pet button shows up on the HUD of a player who was recorded with the game's empty pet. It should appear only for players who actually had a pet, so each POV's HUD matches what that player really saw.

HudPessoa shows hud.PetButton whenever a.P.Pet is not null or empty. The game records a player with no pet using a pet id that is not an empty string, the game's own "no pet" value. So that check passes and the button appears for players who never had a pet. In the replay test, Ana was recorded this way, and her HUD still gets the pet button.

I don't want to hard-code that id here. FotoDeBoneco.SemPetId(a.P.Pet) already decides what counts as no pet, so I'll use it. It should treat null, empty and the game's empty pet as "no pet", but I still need to confirm it handles null and empty. The test should pin down two things: the pet button is active for a player who has a pet, and after choosing Ana and pressing VER VISÃO, with Olhos.Pov at 0, PetButton.activeSelf is false.